The stage's MovingEmitter and the barrage design scene's MovingEmitterBarCon each carry their own copy of the same movement and firing logic. Both start at an offset from a start point, drift along lineMoveAngle, circle that point while speeding up, keep an interval timer and count shots up to maxBullet. Any fix or tweak to how a moving emitter travels has to be made twice, and the design preview can quietly stop matching what happens in a stage. I want one shared definition of that behaviour so both always move and fire the same way, with nothing else about either component changing.

Right now MovingEmitter.Initial sets center from pos, and radius and rotAngle from mec.x_offset and mec.y_offset. It seeds lineSpeed and rotateSpeed from the config, zeroes timer and fired, and places the transform at center plus offset. Each Update then adds acceleration to lineSpeed, shifts center along lineMoveAngle plus a facing angle, advances rotAngle by rotateSpeed, and puts the transform on the circle of radius around center. It also steps the timer against initialInterval. Fire increments fired and calls Finish once maxBullet is reached, where maxBullet of 0 means no limit. MovingEmitterBarCon does nearly the same in its own Initial, Update and Fire, except it always uses 180 as the facing and destroys itself instead of calling Finish.

The duplication is the real issue. The two copies already differ slightly: the design-scene Initial never resets timer or fired. That probably does no harm on a new component, but it shows how the copies can drift apart. I'll move the state and the arithmetic into a plain class, MovingEmitterPath. Its constructor takes the config, the transform and the start position, and places the transform. Move(transform, facing, interval, dt) advances the emitter and returns true when a shot is due. Shot() counts one shot and returns true once the emitter is spent. Each caller keeps what is really its own: MovingEmitter works out facing from bc.playerBullet (0 or 180) and calls Finish, while the design controller passes 180 and destroys itself.

I thought about a shared MonoBehaviour base class, but the two components have different lifecycles. One registers with gamePauseMgr and has a pause flag, the other uses Destroy with a lifeTime, and their Fire methods build bullets in unrelated ways. A small helper that holds only the path and the shot counter fits better. Passing the transform in, rather than storing it, keeps the helper free of Unity component ownership.

The edge cases need to come through unchanged. An interval of 0 or less must never fire. Timer subtraction must keep the leftover time, so it uses timer -= interval rather than a reset. A zero offset gives a radius of 0 and Atan2(0,0), which leaves the emitter at center as it does now. maxBullet of 0 must never report spent. The early return when mec is missing has to stay before the path is built. The running and pause checks stay in each component, so Move is never called while the component is stopped. The class comment on both components should now point to the shared path instead of describing the motion.

A test should pin these down. Build the path with a known offset and check the first position. Step it with fixed dt values and compare positions against the old formulas, for line-only, rotate-only and combined movement, with both direction flags. Check that Move returns true exactly at each interval crossing and carries the remainder. Check that Shot returns true on exactly the maxBullet-th call and never when maxBullet is 0.